The visual glyph window does nothing when the user works with it directly. Opening it does not run its setup, so the activation form is not disposed and double buffering is not switched on. Files dragged onto it are not accepted and are not read. Key presses in the window are ignored as well, including the KeyDown handling that records an undo state when a key is first pressed. The window's existing load, drag-and-drop and keyboard handling should run again, so that users can open the window, drop a file onto it and use the keyboard as intended.

In frmVisualGlyph, frmVisualGlyph_Load, frmVisualGlyph_DragEnter, frmVisualGlyph_DragDrop, frmVisualGlyph_KeyPress and frmVisualGlyph_KeyDown all have event-handler signatures. None of them has a Handles clause. A VB.NET method with a matching signature is not wired to anything by that alone. Unless something subscribes it with AddHandler, the form never calls it. So Load never runs: frmActivate is not disposed and the OptimizedDoubleBuffer style is not set. DragEnter never sets the Copy effect, so file drops are refused. DragDrop never reads sFile(0). KeyDown never increments iKeyPressed and never stores the undo state.

I could add AddHandler calls in the constructor or in InitializeComponent. I prefer a Handles MyBase.<Event> clause on each method, because that is how the other forms in this group do it. frmDrawVectorGlyph uses Handles Me.Load, and frmInputGlyph puts Handles on its control events. A declarative clause keeps each subscription next to its method and cannot drift out of step with it.

The main risk is double subscription. If the designer file or some other code already does AddHandler for these events, adding Handles would make each handler fire twice. For KeyDown that would double-count iKeyPressed, and the "count reaches 1" undo check would go wrong. I still need to search the partial class files for AddHandler on these events before I settle on this. For drag and drop, AllowDrop must also be True on the form, otherwise DragEnter will still never fire. That is worth checking in the designer. KeyPress and KeyDown reach the form only when it has focus or KeyPreview is set, so I should confirm that too.

A test should cover each event. Opening the form disposes frmActivate. Dragging a file sets the Copy effect, and dragging non-file data leaves the effect as none. Dropping several files reads only the first. One key press, including its auto-repeat, pushes exactly one undo state. Load should run exactly once, which shows there is no duplicate wiring.